The per-colour prize totals come out wrong after a match. Winning never adds anything to the colour's own total. Losing replaces the colour's total with the overall PRIZE total, so one colour's record picks up every other colour's earnings. Each colour should keep its own running prize, moved by the same amount as the overall one. Separately, the complete-colour bonus image should appear for the one-second "+ 2000M" moment and then go away. Right now that bonus image does not show up as it should.

In the win branch, GameResult reads "PRIZE", adds player_money and writes it back, but it never touches "PRIZE" + GameMaster.player_color. In the loss branch it adds player_money - 1000 to the overall total and then stores that overall total under the colour key. So the loss branch overwrites the colour's value instead of adding to it. The fix is to have both branches add the same delta as the overall total to the colour's stored value: player_money on a win, player_money - 1000 on a loss. I read the colour's value with GetInt and add the delta to it. I won't reuse the local prize variable, because that holds the global sum.

The colour value is probably what the select-colour screen shows as money for each colour. That screen now fills MoneyText when the scene is entered, so wrong per-colour totals would be visible right away. The loss branch calls PlayerPrefs.Save twice; that is harmless and I'll leave it. A colour with no stored key starts from GetInt's default of 0.

For the complete-colour bonus, the coroutine sets the sprite and size of ResultImage but never activates it. If the object starts inactive, the bonus image never appears. I'll activate it before the sound plays and deactivate it after the one-second wait, so it doesn't linger over the later steps.

A test should cover two cases. After a win, the PRIZE<colour> value should rise by the final money. After a loss from a known starting value, it should change by the money minus 1000, independently of "PRIZE" and of the other colours.